When a model's effects are swapped for the skinning shader, the local holding the shared skin effect is called `effect2`. That name says nothing about what it holds and makes the effect-replacement loop harder to follow. Rename it so the code reads clearly, with no change in behaviour.

The load routine fetches the model through ModelManage and the skin effect through EffectManage with EffectName.Skin, and keeps that effect in a local named `effect2`. It then walks the mesh parts. For each part whose effect is a BasicPaletteEffect, it clones the skin effect, copies the old texture into the "BasicTexture" parameter and assigns the clone. The trailing "2" hints at an earlier or parallel effect, but there is none here, so the name misleads anyone reading the loop. `skinEffect` names the actual source of the clones, matching the EffectName.Skin lookup.

This is a pure rename. The variable is declared and used within this method. I'll still search the method for any other reference so none is left behind. Logic, cloning and parameter setup stay as they are, so no new test is needed beyond the existing build and a check that skinned models still render with their textures.